The main window opens many modal dialogs: building detail, brace, wall and user-load editors, results, print settings, print preview and About. None of them is released after it closes. A form closed from ShowDialog is only hidden, so each opening leaves a live form, with its window handle and controls, until the garbage collector finalizes it. In a long session that opens editors again and again, these pile up. Every dialog should be released as soon as the caller is done with it. OK and Cancel behaviour, and the values read back from the dialog, must stay as they are.

Each of these handlers follows the same pattern. It creates a form with New, sets a few fields such as edited or done, calls ShowDialog, and on OK reads results back, for example _form.edited or _form.job. Nothing ever calls Dispose. In WinForms, a form shown modally is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. The editor handlers also hold on to a pointer from tempBraceList, tempWallList or tempUserLoadList so they can restore the old list on cancel. That logic is independent of the form's lifetime and must keep working.

The complication is that most of these handlers leave early. "If _form.ShowDialog <> OK Then Exit Sub" sits in the middle of each body. A Dispose call placed at the end of the method would be skipped on the cancel path, which is exactly the path users take most often. So for any handler that has an Exit Sub after the form is created, I wrap the body from the form's creation onward in a Using block. Exit Sub inside Using still runs the disposal, and so does an exception thrown from the dialog or from the follow-up work. The reads of _form.edited and _form.job stay inside the block, so they still happen while the form exists. The cancel branches that call tempBraceList, tempWallList or tempUserLoadList with _orgPointer remain inside the block and behave as before.

The results dialog (frmShowResult) and the About dialog have no early exit. They just show the form and return. There I add a single Dispose call right after ShowDialog rather than restructuring the method. This keeps the change small in those spots. The same shape appears in other files: a section picker that ends in an If block, and the frmMain list editors that hold the form in inst. These get a plain Dispose where control flow always reaches the end. The ones that return from inside, such as pickSection in frmEditBeam and the auto-name and sub-floor links in frmBldInfo, get Using.

The print preview handler needs more care. It attaches a FormClosed handler that puts PrintDocument1.PrintController back, and it sets PrintPreviewControl1.Document to the main form's PrintDocument1. Under Using, FormClosed fires when the dialog closes, which is before disposal, so the controller is restored at the same moment as today. On OK, btnPrint_Click now runs while the hidden preview form still exists and is disposed only afterward. That should be harmless. I still need to check that disposing the preview control does not dispose or detach the shared PrintDocument1, because later prints depend on it. The print-settings dialog calls btnPrint_Click or btnPreview_Click from inside its Using block. That means a preview form can be nested inside the still-undisposed settings form. This is fine, but the settings form lives slightly longer than strictly needed.

I am not adding a shared helper for showing a dialog and disposing it. Each call site sets different fields before showing and reads different ones afterward, so a generic wrapper would need callbacks and would read worse than Using. I am also not changing any dialog's internals, so the forms' own close logic stays the same.

For testing, each dialog should be opened and closed with both OK and Cancel. On Cancel, the brace, wall and user-load lists must be restored exactly as before. On OK, the edited flag must still reach setChanged, and the wall and user-load list views must still refresh. After each handler returns, the form should report IsDisposed. Print preview followed by a real print must still use the printer's controller. Opening an editor repeatedly should no longer steadily grow the process's window-handle count.